When the Pocket PC sync finishes processing desktop data, it always reports "Synchronization complete" and records the last-synced time, even if processing failed or was cancelled. Users also get no summary of what changed. The app should report a failed or cancelled sync honestly, keep the last-synced time unchanged in that case, and show the sync results afterwards.

In the desktop-data step of the sync state handling, the form calls pSync.ProcessDesktopData() and ignores its outcome. It then resets both statuses, calls UpdateLastSynced, and sets the label to "Synchronization complete" no matter what happened. A failed or cancelled processing run still moves the last-synced marker forward, so the next sync could skip data. I'll take the boolean that ProcessDesktopData returns. Whether it already returns one, or needs to be made to, still needs a look in the sync class. The status resets, the Close button text, the progress value, ReloadMaxIds and the diver reload stay unconditional, because local data may have partly changed. Only after those do I branch. On failure I set "Synchronization failed/cancelled" and break.

On success I call UpdateLastSynced, then ClearDelete so the pending deletes are cleared only once the sync is confirmed, and then show a results dialog fed by pSync.Results. Those results must start empty for each run, so I reset them when step 3 begins, next to App.SetSync(true). A test should check that a false return leaves the last-synced value and the pending deletes untouched, and that results from a previous sync don't carry over.